The background picker popup in the drawing toolbar is out of step with the current SvgLib and the main layout. It imports `SvgAttribute` as if it were a namespace, and it looks up a toolbar button id that the main layout no longer uses. Its choices also map to the wrong backgrounds: the Mi button sets "Background" and the Tian button sets "BlackBoard". Picking Mi, Tian or Blank should give a Mi-zi grid, a Tian-ge grid or no background. The toolbar icon should follow the choice, and this popup should build again alongside the other toolbar popups.

Today the popup gets its toolbar anchor with `FindViewById(Resource.Id.btMiTiBack)` and writes `SvgBackgroundImage.Background`, `BlackBoard` or `White` into `CurrentSvgDocument.BackgroundImage`. SvgLib now declares `SvgBackgroundImage` as a member of the `SvgAttribute` type rather than under a `SvgAttribute` namespace, so the plain `using` no longer resolves it. The enum's members are `MiZi`, `TianGe` and `None`, which are what the three buttons mean anyway. The main toolbar's ids have been renamed as well, and the background button is probably `ibmiback` now.

I could fully qualify each use or add a type alias. I'll use `using static SvgLib.Framework.SvgAttribute` instead, because the sibling popups and the main view are moving to the same form, and the body can keep referring to `SvgBackgroundImage` unqualified. The mapping is one to one: Mi goes to `MiZi`, Tian to `TianGe`, Blank to `None`. The icon resources `MiBack`, `TiBack` and `btnMiBlank` stay as they are.

The risky part is the anchor lookup. If `ibmiback` is missing from the layout that `MainActivity.Instance` inflates, `FindViewById` returns null and the first `SetImageResource` throws. The main layout XML needs a look, as do the other popups' new ids (`ibdoedit`, `ibdelete`, `ibpen`, `ibimage`, `ibshape`). I should also check that nothing still reads the old enum names, for example code that serializes or renders the background. A test should press each of the three buttons and confirm the document's `BackgroundImage` and the parent button's image resource. It should also confirm the popup is dismissed each time.